The test level setup builds several touch-triggered obstacles (the fence, the scarecrow and the hay spawner). Each one repeats the same steps by hand: create the object with its obstacle component, then attach a box collider and mark it as a trigger. This repetition is noisy, and it is easy to forget the trigger flag when adding the next obstacle, which would quietly turn it into a solid collider. I want these trigger obstacles created in one consistent call. The resulting scene must stay the same: same names, positions, components and trigger colliders.

Right now the level setup creates each touch-triggered obstacle with `Add<T>(root, name, position)` and then calls `gameObject.AddComponent<BoxCollider>().isTrigger = true` on the result. This happens three times in a row, for `ObstacleSwapOnTouch` on "Fence Trigger", `ObstacleSwapToucherOnTouch` on "Scarecrow Trigger" and `ObstacleSpawnOnTouch` on "Hay Trigger". After that, each call site fills in fields such as `m_original`, `m_swapped`, `m_resetPhysics`, `m_prefab` and `m_spawnLocator`. The two-step pattern is pure duplication, and the part that matters most, the trigger flag, sits on a separate line where it is easy to drop.

I want a `Trigger<T>` helper with the same shape as `Add<T>`: parent, name and position in, the typed component out. That way every call site stays a one-line replacement and the field assignments after it don't change. Passing `typeof(BoxCollider)` through the existing `Obj` helper would attach the collider, but it would not set `isTrigger`. So that route would still need a second line per obstacle and wouldn't fix the real hazard. I still need to check whether a suitable `Trigger<T>` already exists in this class. If it doesn't, I'll define it beside `Add<T>` so that it calls `Add<T>` and then adds a trigger `BoxCollider` to the same game object. Since no other file changes, the helper has to live in this class.

Some details need care. The collider must go on the same game object as the obstacle component, because trigger callbacks reach components on that object. The hay spawner parents its "Spawn Locator" to `hay.gameObject`, so the helper must return the component on the created object, not a wrapper or a child. I should also scan the rest of the level setup for other places that use the same `Add` plus trigger-collider pair, so the pattern isn't left half converted.

A test should build the level and check that each of the three trigger objects keeps its name and position. Each should carry its obstacle component of the right type and exactly one `BoxCollider` with `isTrigger` set to true. The hay "Spawn Locator" should still be a child of the hay trigger object.